When a document container is rebuilt from newly received content, the documents inside it can still return cached content from an earlier read. Users then see stale document data until the documents are saved. After a container is recreated, its documents should show the new file's content.

Right now the lambda creates the directory, gets a file named after the original file name, writes the bytes to its full path with File.WriteAllBytes, and returns CreateDCFromPath on that path. As the comment I'm adding says, the cached contents of the documents were read from this file, which belongs to the directory. The content accessors keep a cache keyed by document id, and the documents' save event evicts those entries. So when the file is overwritten and the container is rebuilt, the accessors can still serve the old bytes.

I'll keep the created container in a local, walk dc.GetDocuments(), and call ContentAccessorsFactory.RemoveFromCache with a Guid parsed from each document's Id. Only then do I return the container, so later reads go to the database. This means a new using for the ContentAccessors namespace. I'm evicting per document rather than clearing the whole cache so that unrelated documents keep their cached content.

Edge cases: new System.Guid(document.Id) assumes Id is a GUID string, which I still need to confirm. A container with no documents simply skips the loop. A test should read a document's content, recreate the container from different bytes, and check that the new content is returned.